The AI ball pick-up and throw script is littered with explicit (bool) casts on values that are already booleans: the held-ball flag Pegou and CaptureTheFlagP1.PegouFlag. They appear in the empty-hand reset, the ball-targeting block, the face-the-player block and all eight raycast pick-up checks. The casts add noise to conditions that are already long and hard to read, and they suggest a type that is not there. The same pattern exists in the sibling player, practice and capture-the-flag scripts. The conditions should read as plain boolean tests, and game behaviour must not change at all.

In this AI script, Pegou tracks whether the character is holding a ball. Every place that reads it first casts it with (bool). The empty-hand branch uses !(bool)Pegou to clear LanceObjeto and the other throw state and to reset TimeIALanceObjeto to 1. The else-if uses (bool)Pegou to count TimeIALanceObjeto down by Time.fixedDeltaTime. The ball-locking block is gated on !(bool)Pegou. The face-the-player section inside the !LifeP2IA.Respaw check is gated on (bool)Pegou. The eight raycast pick-up conditions compare (bool)Pegou == false, and balls 2 to 8 also compare (bool)CaptureTheFlagP1.PegouFlag == false.

The casts do nothing. Pegou is probably declared as a plain bool here, just as the practice script assigns it true or false directly. PegouFlag is read the same way in CaptureTheFlagP3 with no cast needed once it is cleaned up there. A cast from bool to bool compiles to nothing, so the only effect today is visual clutter on long compound conditions. It also hints that these fields might be object or some other type, which makes readers stop and check. I will confirm both declarations before touching the call sites. If either one were not a bool, removing the cast would stop the build.

I am only dropping the cast and leaving the form of each expression as it is. The raycast checks keep Pegou == false rather than being rewritten to !Pegou. Those conditions are already a chain of == false and == true comparisons, and changing the style of one operand mid-chain would make them less consistent. The if and else-if pair also stays as it is, even though the else-if test is now redundant. Restructuring that is a separate change, and I want this one to be a mechanical edit with provably identical semantics.

There are no edge cases to speak of, because the compiled result should be the same. The one thing to watch is operator precedence. !(bool)Pegou becomes !Pegou and (bool)Pegou == false becomes Pegou == false, and both group the same way, so nothing shifts. I will also leave alone which balls check PegouFlag. Ball 1's condition does not test it today, and altering that would be a behaviour change outside this cleanup's scope.

The same cast pattern appears in the player-one AI take-object script, TakeObjectPractice, and CaptureTheFlagP3, so those get the same treatment in the same pass. In CaptureTheFlagP3 this includes Convert.ToBoolean(TakeObject.Pegou), which becomes a direct negation. Other scripts probably carry the pattern too, on Pegou, PegouFlag or LanceObjeto, and still need a search. I will leave LanceObjeto's casts in the player script for now, since this pass is about the held-ball and flag-held reads.

Verification is mostly the compiler: if the project builds, the fields are bools and the expressions mean what they meant before. Beyond that, a play-mode check should confirm three things. First, an AI with an empty hand still clears its throw flags and resets TimeIALanceObjeto to 1. Second, a held ball still makes the timer count down. Third, a raycast hit on a free ball still sets Player2MovementIA.IsTakeObject and the matching TemDono flag. It should also confirm that balls 2 to 8 are still refused while CaptureTheFlagP1.PegouFlag is true.